The entity change event arguments can only be filled by setting their fields one at a time after creation, and handlers have no clean read-only way to get the type, name or flag. Raising the event should take one call, and handlers should read plain accessors.

Today the class holds four Friend fields: EntityTypeValue, EntityActionValue, EntityNameValue and IsDefaultValue. It also has an Entity property over the type. There is no constructor, so whoever raises the event has to create an empty instance and assign each field. That is easy to leave half done. I want a constructor that takes type, action, name and the flag in that order. I also want read-only Type, Name and Defer properties. I am renaming the class to EntityChangeEventArgs at the same time.

The fourth argument is stored in IsDefaultValue, but I am exposing it as Defer and documenting it as letting the handler put the work off. The field's name and this meaning do not obviously match, so that needs a look. I am leaving the fields and the Entity property in place, since other code probably still reads them. There is no new accessor for the action yet. Every reference to the old class name, and probably every place that raises the event, still needs updating. A test should build an instance and check that Type, Entity, Name, Defer and EntityActionValue each return what was passed in.